The calculator-type enum names its members inconsistently. Some carry a "Calc" suffix, some put the noun first and some the adjective first (MinimumSpeed next to SpeedMaximum), and some are spelled out in full. I want one consistent naming scheme across all calculator types, with every calculator page still finding its own saved inputs.

Both time calculators here load their state from the active tab page with GetOrCreateState. The key is the calculator type's ToString(), so TimeD and TimeG give the key strings. When the ECalcType members get their uniform upper-case, underscore-separated names, these references stop compiling. They have to follow the rename, and so do those in the distance, speed, velocity, momentum, CoF and radius calculators. I keep the key derived from the enum rather than hard-coding the old strings, so the key and the type cannot drift apart again.

The catch is that the key string itself changes. Any state saved under the old names would no longer be found, and the page would silently get a fresh TimeDState or TimeGState. I still need to check whether page state is ever stored beyond the session, and whether anything else looks these keys up by literal string. The load behaviour is otherwise untouched: TimeD still recomputes its result on load, and TimeG still only recomputes when an input changes. A test should check that re-initialising each calculator on the same page returns the same state object, and that TimeD and TimeG still use distinct keys.